The settings window's code-behind still has its own "import settings from a backup file" handler, and it no longer fits the settings backup code. Backup parsing now reports bad or unsupported files through its own settings error rather than a raw JSON exception. A parsed backup also holds named sections instead of a flat settings collection. The handler relies on both of the old behaviours. It should come out of this window so the file matches the current backup model. Export, with its busy-state handling and error dialog, must keep working as it does now.

Today ImportSettingsButton_Click does the whole import inline. It ignores clicks while _isSettingsTransferBusy is set and opens a FileOpenPicker filtered to SettingsBackupFileExtension. It rejects files larger than MaximumSettingsBackupSize before reading them, deserializes with SettingsSerializer.Deserialize, and calls SettingsBackup.ImportSettings. It then reports document.Settings.Count. It has separate catch branches for JsonException and for any other exception, and clears the busy flag in a finally block.

SettingsSerializer now wraps a JsonException in a SettingsException and also validates the format, schema version and presence of settings. So the JsonException branch here would never fire, and every parse failure would fall into the generic "read failed" message. Settings is now an ExportedSettings object with optional sections like General, Appearance and Devices, so reporting a Count no longer fits. I could patch the handler by catching SettingsException and counting sections through GetSectionNames. But it would still be a second, window-local import path whose error handling has to track the serializer. I'd rather remove the handler from this file outright than keep a stale copy.

The export handler directly above stays as it is. Its catch still logs and shows the export-error dialog, and its finally still calls SetSettingsTransferBusy(false), so the busy-flag discipline for export is unchanged. I also drop the EasyBluetooth.Helpers using directive, which is probably only needed by the import code. I still need to confirm nothing else in this file depends on it. The XAML for this window probably wires a Click to ImportSettingsButton_Click, and that needs a look. A dangling event reference would break the XAML compile, so the button has to go or point elsewhere. SettingsBackupFileExtension, MaximumSettingsBackupSize and the import-related localization keys may become unused here. I should check whether export still uses the extension before touching those.

Any import path that replaces this one should keep the two guarantees the old code gave. An oversized file is never read into memory, and nothing is applied until the whole file has been parsed and validated. For tests, the window must build without the handler and the XAML must compile. Export must still produce a file, clear the busy state on both success and failure, and show its error dialog on failure. On the serializer side, tests should check that malformed JSON, a wrong format string, and schema versions below 1 or above the supported version all raise SettingsException with the right error kind.